The text layout routine in the fenlerenView control is hard to follow. The running vertical position, meaning the y coordinate where each new line of blocks starts, is kept in a variable with a meaningless numeric name. It is passed to every `AddBlock` call and advanced by the line height after each break. Anyone trying to understand or fix how lines wrap and stack has to work out what that number means. I'd like that variable to carry a name that says what it is, with no change to how text is laid out.

The method walks through `words`, measuring candidate text into `trial` and `fitted` and tracking `left`, `w`, `usedWidth` and the tallest height on the current line in `maxh`. The variable `num7` starts at 0 and is passed as the y argument to every `AddBlock` call. That includes the block cut by a font change, the block flushed when a word doesn't fit, both line-break paths, and the final trailing `trial` block. It grows by `maxh` whenever the layout moves to a new line. So it is plainly the top coordinate of the current line, and `top` fits it and reads naturally beside `left` in the same `AddBlock(res, text, left, top, maxh, this._width - left)` calls.

I'm keeping this a pure rename so that behaviour cannot shift. Every read and every `+= maxh` stays exactly where it is. That includes the increment just before `return res`, which runs after the last `AddBlock` and doesn't affect the returned list. It stays as it is, because dropping or restructuring it belongs in a separate change. Other unclear names remain, such as `num8` (the starting left margin, which is 1) and `num11` (a block id that is assigned and apparently not used). I'm leaving them for now to keep this change small and easy to check. `num8` probably deserves a margin-style name later.

The variable is a local, declared once near `maxh` at the top of the method, so nothing outside the method refers to it. No other file needs updating. The one thing to check is that no existing local or parameter in the method is already called `top`. Otherwise the rename would shadow or clash with it, and the compiler would catch that.

No logic changes, so the useful test is that layout results are identical. Given a fixed width and a few inputs, the list of blocks returned should have the same text, `ClientRectangle` positions and sizes, and `HOffset` values before and after the rename. The inputs should cover a single short line, text that wraps across several lines, a word longer than the width that forces a mid-word split, and a font change in the middle of a line. The font-change case matters most for the `HOffset` of 0 on the cut block and for the adjusted heights on earlier blocks of the same line. It also matters for the final block's `HOffset` being set to `maxh` when that is positive.